Tests that freeze fighters do it too late. They load the battle scene, which runs a first frame, and only then freeze the chosen fighters. During that first frame the boss and allies can already act or regenerate, so HP, MP and cooldown values are not fully under the test's control. The fighters should be still from the first frame on while still being set up as usual. Loading a scene and freezing fighters should be one step. Two job tests also need tighter timing: skill icon cooldowns, and the camera after a damage shake.

Today `Game.Load` registers the scenes, loads the build index and runs `Engine.Frame()` once. Each test then calls `Game.Still`, which sets `enabled = false` on the named fighters' `CharacterController`. By then the first frame has already run with every fighter live. Any `Update` logic in that frame, such as an NPC picking a target, a skill going off, or HP/MP regeneration, has already changed the numbers the test is about to set or compare. That is why values like `healer.mp` captured right after loading can drift, and why cooldown timings in the icon test are looser than they should be.

The obvious fix is to disable the fighters before the first frame. The catch is that a disabled MonoBehaviour probably never gets its `Start` from the engine, and `Start` is likely where a controller fills in its skills, stats and references. So I disable each named fighter and then invoke `Start` myself through the existing reflection helper `Call`. Only after that do I run the first frame. The fighters are fully set up but never tick. I'll need to check that `Start` has no side effects that assume the component is enabled, and that calling it only once this way matches what the engine would have done.

I fold this into `Load` as a `params string[]` of still fighters rather than keeping `Still` and changing its timing, because the freeze has to happen inside the load, between `LoadScene` and `Frame`. A separate call after `Load` cannot reach that window. Keeping `Still` would invite the old, racy pattern, so I drop it and write the summary onto `Load`. Every call site that used the pair becomes a single `Game.Load(1, "Boss", "Warrior", ...)`. That covers the job tests, including the one that reloads after the camera-rotation check, and the rule tests in the other file. A plain `Game.Load(1)` with no names behaves as before.

With the timing now exact, I tighten J07. I click Heal, pick the Warrior as target and wait 0.7 seconds. The Heal overlay fill should be between 0.7 and 0.9, its countdown should read "3", and Mana Flow's should read "1". I wait another 0.4 seconds and then click Mana Flow. Its overlay should be active and full, with an empty countdown text. This replaces the earlier check, which looked at Mana Flow's overlay right after clicking Heal without a target, and the later 0.5-second wait with a looser upper bound of 0.95. Now each icon's state is checked at a point where I know exactly what has happened.

In J08 I keep the existing check that the camera is back within 0.01 of its rest position once the shake is over. I add one more step: I push the camera one unit to the right, wait a second, and assert that it is back within 0.01 again. This pins that whatever holds the camera at rest keeps doing so after the shake ends, and not only at the moment the shake finishes. I'll confirm this is the intended camera behaviour before relying on it.

An edge case is a name that doesn't resolve. `Fighter` will throw on a null `GameObject.Find`, which is acceptable in a test helper because it fails loudly. The rule tests are a good check of the change. Tests like `Skills_SpendMpAfterPreCast...` and the damage test set exact HP/MP values and compare them afterwards, so they show whether frozen fighters truly stay untouched from the first frame.